The doc comments on the usage-history interfaces cite spec documents with a trailing number after the section name, for example `MAIN.md` "Historic Usage Data" 1 or `prometheus.md` "The Metrics Store" 3. Nothing says what those numbers point to, and they go stale whenever a section is reordered. The same habit appears across the metrics, dashboards and cluster-gateway comments. I want every reference to name only the document and the section heading. That way the links stay readable and correct as the specs change.

In this file, the summaries, remarks, param and returns tags on IUsageHistorySource and IUsageHistoryStore end some spec references with a bare number. These are `MAIN.md` "Historic Usage Data" 1, `prometheus.md` "Metrics Data Access" 2, "Visualization" 3 and "The Metrics Store" 3. A reader can't tell whether these mean a paragraph, a list item or a rule. They also tie the comment to the section's current layout. The heading alone is the stable anchor, so I'll drop the number and keep the quoted section name and the file exactly as they are.

One alternative is to turn the numbers into explicit paragraph anchors or headings. That would mean editing the spec documents and would still break when the text moves, so stripping the number is the smaller and more durable fix. I have to be careful in a few places. Some references cite two documents, like the "One write at a time" remark that also names `storage.md` "Write Discipline", and that second citation must stay. Some references mix `<c>` tags and backticks, and I'll leave that formatting alone. Only comment text changes, so the signatures and behaviour of ReadAsync stay the same.

The same cleanup belongs in the sibling interfaces: the dashboards query and store, IClusterPrometheus, ResourceColumn, IMetricsSourceStore and IClusterGateway. In IClusterGateway some references carry lists like "Review" 3, 7 or a trailing ", 3" after two section names. While in that area I'll also rename the awkward `prometheused` local in GetUsageHistoryHandler to `prometheusRead` so it matches `sampledRead`. Nothing here needs a test. A search for quoted section names followed by digits should come back empty afterwards.